The bonus-drop code in UtilityController is hard to read. It computes the player's position and never uses it. The two random rolls for the rage and firebreath drops are named rnd and rnd1, which says nothing about which bonus each one decides. The maintainer wants this cleaned up without changing what drops, where it lands, or how often.

In this method I start from transform.position as sPos and adjust it against the BoxCollider when there is one. I then look up PlayerColliderScript on MonsterSelector.Player to get the prefabs. After that come two independent rolls, Random.Range(0.0001f, 1f). Each is compared with <= against LevelManager.Instance.rageBonusSpawnProbability or firebreathBonusSpawnProbability. A roll that passes raises sPos.y by 0.6 and instantiates that prefab. gPos is read from the player's transform and then nothing uses it, so I drop that line.

I rename the rolls to rageRoll and firebreathRoll so each name says which bonus it decides. I keep them as two separate variables and don't reuse one roll for both. Sharing a single roll would link the two chances, and the comment promises independent rolls. The order stays the same, and so do the range, the <= comparisons and the y offsets. That means a double drop still stacks the firebreath bonus 1.2 above the rage bonus's base.

The same tidy-up is going into BuildingController, LevelManager and other files. Nothing outside this method should reference these local names.

A test should fix the probabilities at 0 and 1 and check the counts and heights of what spawns. The results should match the old behaviour.